When a measurement's settings change, its traces keep accumulating from before the change instead of starting over, and nothing prompts a stopped analysis to reanalyse the current record. Also, a measurement with no cap on its result length gets a wrong, negative length. Both should just work.

Today the base `Setup` and `ResetTraces` do nothing, so `ResetTracesPending` is set only when a caller remembers to set it. New settings therefore never restart trace processing. I am making both methods set the flag, and hooking `ParameterCells.SettingsChanged` to raise the setup-changed event and the setup-and-reanalysis event. That lets a stopped analysis redo the current record. The flag's doc comment here then needs to say that Setup sets it too. Setting the flag in the base methods is better than leaving it to each plugin, because overrides that call base get the reset for free.

In the length helper, `resultLength` is the minimum of `wanted`, `maxLength` and `recordLength - resultStart`. A negative `maxLength`, which callers probably use to mean "no limit", wins that minimum and gives a negative length. I am treating `maxLength < 0` as unbounded. The `lengthMultiple` trimming still follows. A test should check that a negative `maxLength` yields the analysis length clipped to the record, and that a settings change resets the traces.